Achievements can only be earned for clearing a run at a given difficulty. We want achievements that reward a run's total enemy kills and boss kills, checked when the run ends. The counts must survive saving and reloading mid-run, or a resumed run would lose progress toward them.

This file is the run's save data. It stores flags such as SummaryPhase, Cleared and NewComponentTip, and syncs each one through SyncBool alongside the skill-node arrays. Nothing tracks kills today. The end-of-run code now checks BossKillCount and KillCount against each achievement's cond_value. The player will hold those counters, and the death handler will increment them: KillCount for any non-Dummy enemy, BossKillCount for Boss rank. Saving therefore needs two int fields here, synced with SyncInt next to the other run fields. The converter code elsewhere copies them both ways between Player and this data.

The new SyncInt calls sit after the SyncBool calls and before the skill-node array syncs. Whether an older save without these fields still loads and defaults them to zero depends on how the sync stream handles missing data, so that needs a look. A test should save a run with nonzero counts, reload it, and confirm both values come back unchanged.